A personal sheet whose study level has two digits (such as 13, "Doctorado Completo") loads with the right level. But pressing Confirmar after editing another field, such as the position applied for, does not save that edit. Confirmar should save the sheet's changes whatever the study level.

When the sheet is drawn, the old value of the study level goes into the hidden field Z2480HojNivEst through StringUtil.NToC with a length of 1. That happens in two programs: one formats with a "," separator and the other with ".". A level of 13 cannot fit in one character, so the hidden old value no longer matches what is stored. On the next Confirmar, the check that compares the old values with the row probably treats the row as changed and drops the update. Meanwhile the visible HOJNIVEST field still shows 13, which hides the fault. The fix is to give the hidden field a length of 2 in both programs, the same as Z2482HojLibDis already uses. Widening only the visible field would not help, because the mismatch is in the hidden old value.

The current test ATwoDigitStudyLevelIsShownAndKept is too weak to catch this. It posts HOJCARAPL = "Coordinador" and then checks only that HojNivEst is still 13, which stays true even if nothing was saved. The test should also check that the HojCarApl column now reads "Coordinador". Its summary should say that Confirmar saves the sheet's changes. One-digit levels already fit in the old length, so they should behave as before.